The UI tests cannot yet drive the group editors opened from the Groups view. When "Add group" opens its modal editor, the test harness has no way to fill it in, so the test just blocks. The harness's message-box answering also fails under Mono, where the buttons carry no DialogResult. We want tests that can create an address group with several ranges and publish it, and that can check the editor refuses an empty or duplicate name. Without this, the J14–J18 editor behaviour has no coverage.

Today the Dialogs helper runs on a timer and looks at the open forms. It answers file dialogs, and it answers the MessageBoxForm by recording the message text and clicking the button whose DialogResult equals Reply. Under Mono those buttons have no DialogResult set, so the First call throws. Instead I match the buttons by their text, stripping the ampersand mnemonic, and fall back to "Yes" when no button reads the Reply text. Any other modal form, such as a group editor, is ignored, so a test that opens one hangs.

I add an OnForm callback that a test supplies, and call it once per modal form. A HashSet records the forms already handed over, because the timer will see the same form on many ticks. I don't call OnForm straight from the timer tick. I post it with form.BeginInvoke so it runs inside the editor's own message loop. That matters because the callback may click OK, and that can open a validation message box in turn. Later timer ticks then have to answer that box while the callback is still waiting. If OnForm throws, I add the exception text to Messages and close the form, so the test fails cleanly instead of hanging.

Typing into the editor's grid needs a small helper, Type. It sets CurrentCell, begins the edit, sets the editing control's text and ends the edit, so the value goes through the grid's normal commit path. Separately, the editor form indexes RowStyles[1], and Mono loads no row styles from resources, so that needs default rows added first. The tests should pin down two things: two ranges saved and published, and the exact refusal messages for an empty name and a taken name, with the data left clean.